Several places in Level16 reuse unrelated named constants as plain numbers. Examples are the score grouping divisor, a few slot indices in the animal name and position tables, and the delay given to a hidden-background star after its run. The results are only right while each of those constants keeps its current value. Changing a constant meant for something else, such as the number of levels or a text offset, would quietly break score display, scramble animal names, or change star timing. I want each of these spots to depend only on its own meaning, with behaviour unchanged today.

Today `LokalizujPrikazTextScore` and the method right after it split the score with `MAX_BROJ_ZVEZDICA_IZ_TIME_LEVEL_COMPLETED` as divisor and modulus. The doc comment admits the "12" / "345" example only holds "with a divisor of 1000". So the thousands grouping rests on a star-count constant that has nothing to do with digit grouping. The score shown to the player is tied to a gameplay limit, and that is backwards. The grouping is decimal thousands, and the code that follows already uses literal 100 and 10 for the next digits. Writing 1000 there matches that and makes the intent plain.

The name and position tables have the same problem. `UzmiImenaZivotinja` writes slots 15, 18, 110 and 120 through `UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE`, `BROJ_ZIVOTINJA_PO_STRANICI`, `TIME_TEXT_POMERAJ_X` and `UKUPAN_BROJ_NIVOA`. Every other entry uses a literal index. The comments already say these slots stay in sequence only while each constant equals the index between its neighbours. In `UzmiPozicijeZivotinja`, the offset-15 slot on each page also goes through `UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE`, sitting between literal 14 and 16. If someone changes the level count or a text offset, a name or position lands in the wrong slot or past the array. An earlier slot then keeps a stale or null value. I'll use the literal indices, which fit their neighbours. I keep `BROJ_ZIVOTINJA_PO_STRANICI` where it really is the page stride, in the `jj * BROJ_ZIVOTINJA_PO_STRANICI` terms. Only its misuse as the bare index 18 goes.

The star reset in the hidden-background animation sets `ppVremeDoPocetkaAnimiranjaZvezdiceSkrivenePozadine[jj]` to `LEVEL_FINISHED_ZVEZDICA_PREDMETI_KOORDINATA_X`. That is an X coordinate from the level-finished screen. It is used here as a "parked" sentinel delay that only the next 20 s burst overwrites. I'm fairly sure it holds -100 now. I should still check its definition before writing -100, so that behaviour really stays the same. The same goes for the other constants. The comments strongly suggest 1000, 15, 18, 110 and 120, but I'll confirm each one against its declaration.

I could instead add new dedicated constants, such as a thousands divisor or a parked-delay value. For the table indices that makes no sense, since their neighbours are all literals. For the divisor, 1000 sits beside 100 and 10 and needs no name. Only the star delay might earn a name. But it appears once, and a comment saying -100 is clear enough. I'll leave the borrowed constants declared and untouched. Other code probably uses them for their real purpose, and that should be searched before anyone considers removing them.

For edge cases, the score path still writes nothing for values at or below 999, including zero and negatives. Leading zeros in the last three places are kept, so 1005 still gives "1", the separator, then "005". The star reset keeps the same order: timing, alpha, scale, delay, the in-progress flag, then deactivation. The comments that only explained the fragile coupling also go, and the reference to "line 72" goes with them, since line numbers drift.

A test should pin down the score text for 999 (left unchanged), 1000, 1005 and 12345. It should check that `imenaZivotinja` at 15, 18, 110 and 120 holds "Chestnut-bellied Rockthrush", "Tropical Fish", "Red Ear Slider Turtle" and "Roman Snail". It should check that slot 15 of each page has the position 190, -260. It should also check that a star's delay is -100 once its run finishes. Ideally some of these tests run after changing one of the borrowed constants, to show they no longer depend on it.